Under Mono, the data grids on the transaction-history form (cari, kasa and stok hareketleri) show generic columns instead of the designed columns and widths. The designed table styles should apply at runtime, as they do under .NET, so users can read the grids.

Each grid on CariHareketler has a designer-built DataGridTableStyle whose MappingName is probably the table name (TBLCARIISLEMLER and so on). The grid only uses a table style whose MappingName matches the name it gets for its bound list. Under Mono, a BindingSource reports that list name as its row type rather than the table name. So none of the styles match, and the grid falls back to auto-generated columns. Hard-coding a Mono-specific string would be brittle and would probably break under .NET. So in the form's Load handler I set each style's MappingName from the BindingSource's own ITypedList.GetListName(Nothing). That makes the style match whatever the grid will look up, on either runtime.

CariHareketler has no Load handler yet, so I add one that handles MyBase.Load and covers TBLCARIISLEMLER, TBLKASAHAREKETLERI and TBLSTOKHAR. The same mismatch hits every form with a table-style grid, so StokKartlari, KasaIslemleri, CekSenet and the others need the same line. Fatura changes a column's MappingName on an already-shown StokKartlari style. It must clear the style name and then set it again, because Mono only rebinds a shown style's columns when the style is named. A test should check, under Mono, that each grid shows its designed column headers and widths.